The report-checking code holds its two accepted header sets in arrays named headers1 and headers2. The names do not say how the sets differ: one has no space before "(log2)" and the other has one. Readers have to compare the strings to tell them apart. The arrays should have names that state that difference, in every report class that uses this pattern.

Right now the method builds two arrays, headers1 and headers2. It tries IsReportCheck against the first, then the second, and assigns whichever matches first to the headers field. If neither matches, it returns false. The only difference between the two is "Normalized RC(log2)" versus "Normalized RC (log2)". A numeric suffix hides that, and the comment above has to explain it. I'll rename them to headersNoSpace and headersWithSpace so the names say what differs.

This is a pure rename of locals. The order of checks, the strings, the assignment to headers and the false return all stay the same. A sibling class's Make method uses the same pattern with "Average of Normalized RC" columns, so I'm renaming there too for consistency. Other report classes probably follow it as well and still need a look. No behaviour changes. Any existing test should confirm that both spellings are still accepted, that the no-space variant still wins when both match, and that a sheet matching neither still returns false.